The code that tracks how long a protected document has been viewed is hard to follow because its names mislead. The per-file value named for "expired hours" actually holds seconds of viewing used so far. The timer's counter is a single letter. The zip-entry predicate has a name that says "unexisted" but returns true for entries that are still listed. The busy and idle bitmaps and the replace-dialog flag are also opaquely named. I want names that say what each thing means, with no change in behaviour, and existing packages must still load with their stored viewing time intact.

The viewing limit is enforced in several near-identical branches. Each one compares the allowed time, PropPtxtviewhours times 3600 plus PropPtxtviewminuts times 60, against int.Parse of PropPtxtexpiredhours, and opens the document only if the allowed total is strictly greater. When the value is empty it is defaulted to "00" first. The timer2 tick handler increments a field called t and writes it into the same property. The close handlers fold t into the stored value before UpdateViews persists it. So that property is a running count of seconds viewed. It is neither hours nor an expiry time, and the doc comment on the property already says "Seconds of viewing used so far." The name is the problem, not the logic.

I'm renaming the property to PropViewedSeconds and the counter t to secondsOpen. The counter's field comment already describes it as seconds the open document has been viewed. Everything that reads or writes them has to follow: the four open-time checks, the three close handlers, the tick handler, and the reset of the counter once the "Viewable Time Elapsed" message is shown. The loader that fills the property from the rules XML and the writer that serialises it need the same update.

The one thing I must not rename is the XML element. The writer emits "ExpiredTime" and the loader reads node["ExpiredTime"]. Packages already on disk carry that element. If I renamed it to match the property, previously saved viewing time would fail to load, or the load would throw on a missing node. So the element name stays "ExpiredTime" on both sides, and only the C# identifier changes. The same reasoning argues against any wider rework of the storage format here. This should be a pure rename with identical output.

The zip predicate IsEntryUnexisted returns ht.ContainsKey(entry.getName()). Its comment says it matches entries of files still listed, so it is named backwards. It is passed to ZipUtils.UpdateZipFile from both the rules-saving path and the file-adding path. I'll call it IsEntryListed and update both call sites. While I'm in that area I'll give the toolStripLabel5 images meaningful names, bmBusy and bmIdle, matching the comment that calls them busy and idle images. I'll also rename the replace-confirmation flag blntemp to blnReplace. The dialog class that owns that flag has to change too, and any other references to these fields probably need a search across the project.

I'm deliberately not touching the arithmetic, the strict comparison, or the empty-string defaults. Mixing behavioural edits into a rename would make it much harder to confirm that nothing moved. Since these are all plain field, property and method names with no reflection or string lookups that I know of, the compiler should catch any reference I miss. The serialised element name is the only string that matters, and it stays as it is.

For tests, the existing check that opens a package with a stored viewed time of "60" for timed.doc needs to read the renamed property and still get "60". That check pins down that the "ExpiredTime" element still feeds the property. The same test then opens the document and expects the "Viewable Time Elapsed" message, which confirms the limit comparison behaves as before. A round trip would also be worth having: save rules, reload them, and get the same viewed-seconds value back. That would confirm the writer and loader agree on the unchanged element name.